The error reporter's methods have opaque names such as jck, and property accessor validation calls them in three places. Readers can't tell from the call what kind of report is made. The calls should use descriptive names so the code reads clearly, with behaviour unchanged.

In PropertyDeclarations, the accessor checks call errorReporter.jck three times. The first reports code 548 when neither a get nor a set accessor exists. The other two report code 531 when a get or set accessor has a body that is neither null nor an IEmptyStatementListBody. The name jck says nothing, although the reporter's summary for it reads "Reports an error at a node". The reporter also has ReportTokenError and ReportWarning wrappers that only forward to jcl and jcn.

I'm renaming the core methods to ReportNodeError, ReportTokenError, ReportWarning and Flush, and dropping the now-redundant forwarders. Keeping both names would leave the duplication in place. Every caller has to move, including this file, the interface, class, namespace, compilation-unit and syntax code, and probably more that still need a look. Arguments, codes, messages and resources stay as they are. Tests should pin the 548 and 531 codes, confirm each bad accessor body gets its own report, and check that a successful build shows nothing still calls the old names.